Elliptical arcs drawn through the GDI+ path do not reliably start and end at the given start and end points when the bounding rectangle is not square. The arc's angles should be worked out consistently with the rest of the drawing code, so arcs on stretched ellipses meet their endpoints.

Today `arcAngles` takes the rectangle's `Center` and turns each endpoint into a degree value with a plain `Math.Atan2` of its offset from that center. It then normalises the difference into `d` and derives the GDI+ start and sweep from it. That raw polar angle ignores the rectangle's width and height. It is probably only right for circles. On a wide or tall ellipse it likely disagrees with the angle convention used wherever these points come from, so the drawn arc misses them.

Rather than add aspect-ratio scaling inline, I want one shared definition of "angle of a point on an ellipse" for the whole library. So I will call `MathLib.GetAngleOnEllipse(rect, point)` for both endpoints. I still need to confirm that it returns degrees in the same +X toward +Y sense that GDI+ expects. The normalisation of `d`, the `d == 0.0` branch and the clockwise handling can stay as they are.

I also need to check how the helper behaves for a zero-width or zero-height rectangle. A test should draw an arc on an ellipse whose width differs from its height, with endpoints at known non-axis positions, and check that the arc's ends land on them. A second test should confirm that circles behave as before.